Enemies switch into their "player spotted" state and never switch back. Once the rhino has started charging, the fire has lit or the masked man has sped up, moving the player far away changes nothing. The rhino keeps its hit animation and charge pace, the fire stays on, and the masked man keeps his fast speed. Enemies should go back to their calm behaviour whenever the player leaves their range, and react again when the player returns.

A second masked man killed through his head also needs to count toward the enemy tally and be removed from the scene, just as the first one is.

The enemy tests only cover the path where the player stays near. In the rhino test, after one frame the "rinoHit" flag is set and speed is 6. In the fire test, "FireOn" becomes true. In the masked man phases test, his fire rate drops to 0.5 and he ends up with "MaskManFall". In the patrol test, the rhino moves about 0.4 over 10 frames once it is alerted. None of these tests checks what happens when the player leaves. That is why enemies that latch into the alerted state can pass. The detection code in the enemy scripts probably sets these flags when the player is seen but never clears them, and I still need to look at how each script checks range.

The simplest way to make "out of range" certain is to move the player's transform to a point far from everything, such as (1100, 50), and run one frame. Walking the player there would be slow and would depend on level layout. A direct jump is deterministic. Kur() returns the player, so the tests that ignored it now keep it in k. In the rhino test I save the position and put it back afterwards, so the death sequence that follows runs under the same conditions as before. In the fire test I move the player away and then back to (0, 0.5f). This pins both directions: "FireOn" goes false and then turns true again, rather than staying stuck either way.

For the masked man, the end of the phases test teleports the player away and expects speed to return to 2. For the patrolling rhino, I expect the gait to drop to about 0.1 per 10 frames, which tells the alerted pace apart from the calm one. I am adding these checks to the existing tests rather than writing new ones, because the setup they need (platforms, walls, patrol points) is already built there.

The second scenario in the masked man test covers the enemy counter. I spawn a fresh masked man at 8 and set the head's can to 1. The player stands at (6.5, 0.5) and presses C, and I loop up to 20 frames until can reaches 0. Then I place the player 1.8 above the masked man. After one frame the "dusmansayisi" pref should be 2, counting this kill on top of the first. After 25 more frames the object should be gone. The bounded loop stops the test from hanging if the hit never lands.

A related check in the player tests looks up the shuriken by its "Shuriken" tag after the throw. It asserts that the shuriken is to the left of the player, which pins the throw direction. Game-side changes to the enemy and player scripts probably go with this, and I still need to look at them.